When a new log is created, the log path builder looks up the user's logs directory once for the first try and again on every retry after a name collision. The directory should be resolved once, and the file names produced must stay exactly the same.

Right now the builder forms a bare name from logName plus a millisecond timestamp. It joins that name with LogsDirectory(PlayerData.UserName) to get the .json path. If the file already exists, each pass of the loop calls LogsDirectory again and appends _1, _2 and so on. The result is correct, but the directory lookup is repeated for no reason. If LogsDirectory does any work beyond returning a string, that work probably repeats too, which still needs a look. I'll fold the directory into the base name once. The first candidate then just adds ".json", and each retry adds "_{i}.json".

The names must not change. The first file stays name.json and collisions become name_1.json, name_2.json, inside the same directory. A test should create two logs with the same name within one millisecond. It should check that both files exist with distinct paths, and that they still match the "prefix_*.json" pattern the test helpers use to read logs.